The code that decides what the player and list views show compares `me.currentFocus` against bare numbers: 1 for internet radio, 2 for the playlist, 3 for the server list. Readers have to rely on trailing comments to know which number means which view, and those comments are not always present. The checks sit in cover-art refresh, sidebar cover-art defaults and now-playing updates, and they are hard to read and easy to get wrong when edited. I want every one of these checks to say by name which focus it means, with no change in behaviour.

At present this file branches on `me.currentFocus` by comparing it with literal integers. Among the comparisons in view, 1 means internet radio, 2 means the playlist and 3 means the server list. Under that reading, the cover-art toggle handlers refresh `me.ucServerList.adapter` when focus is 3 and take another branch when focus is 1. Several now-playing routines choose between `me.currentRadioItem`, `me.playlist.currentMediaItem` and `me.currentMediaItem` according to whether focus is 1, 2 or 3. One guard resets the sidebar cover art to `Resource.Drawable.empty` when focus is neither 1 nor 3. The meaning lives only in comments such as "// iRadio", "// playlist" and "// server", or in a longer comment above the cover-art block. Some checks have no comment at all, and the plain `!= 1 && != 3` guard is the hardest of them to read.

The real problem is that the same numeric convention is copied into many places and nothing ties it to one definition. If someone changes the convention, or mistypes a 2 for a 3 in a new branch, the compiler says nothing and the wrong list simply fails to redraw. I want the comparisons to name their intent. I am assuming `MainEngine` exposes, or will expose, named values for these three focus states: `FOCUS_IR`, `FOCUS_PL` and `FOCUS_SL`. Whether they already exist with the values 1, 2 and 3 needs checking in `MainEngine`. If they are missing or hold different values, this file would compile against wrong numbers or not compile at all. That check comes before anything else.

I am choosing named constants on `MainEngine` over a new enum for `currentFocus`. An enum would change the type of a field that other code probably assigns and compares, and that would widen the change beyond this file. The constants are a drop-in replacement: each comparison keeps exactly the same operator and operand value, only spelled by name. For the same reason I am not restructuring the repeated if/else-if chains into a switch or a helper, even though the code invites it. That would mix a behavioural refactor into what should be a pure renaming.

The edge cases come down to keeping each comparison exact. The negated guard must stay a conjunction of two inequalities, focus not internet radio and not server list, or the empty cover art would start appearing for the radio or server views. The `else if` ordering in each chain must also stay the same. There may be focus values other than 1, 2 and 3, because the guard implies other views exist. Those values still fall through every chain untouched, and that is correct as long as I introduce no fallback branch.

I also want to sweep the rest of this file for any remaining literal comparisons or assignments to `currentFocus`. Other files probably use the same numbers and deserve the same treatment later. This change stays in this file, though, and the comments beside each branch can stay since they still read correctly. The comment in the cover-art block that says 3 is the server list and 1 is internet radio remains accurate, because the comparisons beneath it now name the same two states.

A test should pin down that behaviour is unchanged. With focus set to each of `MainEngine.FOCUS_IR`, `FOCUS_PL` and `FOCUS_SL`, the now-playing update should read the radio item, the playlist item and the server item respectively. Toggling cover art should refresh the server list adapter only under `FOCUS_SL` and take the other branch only under `FOCUS_IR`. For a focus value outside those two, the sidebar should receive the empty default cover art. A small assertion that the three constants equal 1, 2 and 3 would catch any drift between this file's assumptions and `MainEngine`.